Two problems in the request/response helpers. When a response gets compressed, it says it varies on the wrong header, so caches can hand a gzip or deflate body to a client that never asked for one. Also, building the raw text of a request consumes its body, so anything that reads the input stream afterwards finds it closed. Both should work.

When the compression helper picks gzip or deflate, it sets Content-Encoding and then replaces Vary with "Content-Encoding". That header is the server's own choice, so naming it in Vary tells caches nothing. The header that decides which body a client gets is Accept-Encoding. Both branches need that same one-word fix.

_writeBody wraps request.InputStream in a StreamReader inside a using block. Disposing the reader also closes the underlying stream, so after ToRaw runs, whatever reads the body next gets a closed stream. The simplest fix is the StreamReader overload with leaveOpen set to true. I pass UTF-8, BOM detection on, and a 1024 buffer, and I add a comment saying why. Copying the stream first is the heavier alternative, and it isn't needed. Rewinding the stream position for the next reader is probably a separate question and still needs a look. A test should build a fake POST request with a small body and check three things: ToRaw includes the body, the stream can still be read afterwards, and a gzip response ends up with Vary set to Accept-Encoding.